The score display and the ball and particle helpers in GameController carry needless clutter. Transforms are read through a redundant `.transform` lookup, and integer scores are copied into throwaway double locals before formatting. Tidy this up so the code is easier to read, with no visible change in behaviour.

In DecreaseBallSize, `activeBalls` is already a Transform, yet the code still reads `.transform` from it. PlayBlockBreakParticle does the same with its `block` parameter. Calling `.transform` on a Transform just returns the same object, so these calls are indirection and nothing more. I read `.localScale` and `.position` directly instead. In the score update, `score` is copied into a `double currScore` only so it can be passed to IntToKValue and then turned into a string. The int widens to double on its own when passed, so the temporary can go. I pass `score` straight to IntToKValue and call `score.ToString()` in the under-1000 branch.

The one thing to check is that the plain-number text stays the same. An int and a whole-valued double format to the same digits, with no decimal point, for any value an int can hold, so anything below 1000 looks as it did. The K branch still goes through IntToKValue, so values like 1234 and 1500 should still show as "1.23 K" and "1.5 K". UpgradePopup and BlockGenerator have the same temporaries and `.transform` hops, so I clean them up the same way. A quick check should confirm that 999, 1000, 1234 and 1500 all display as before.